The village-list test opens the player's own village list by building the screen state through reflection and pushing it straight in. A screen reached that way proves nothing about whether players can actually navigate to it. The test should reach the list the way a player does, through the interface, so a broken path fails the test.

Right now the test gets the ScreenState_VillageList type by name from the ScreenState assembly and creates it with Activator.CreateInstance, passing RemoteServices.Instance.UserID. It then hands the result to ChangeStateNested. The comment says the profile's Villages button opens it, but no button is ever tapped. Other tests are being moved off this same reflection shortcut and onto menu taps, so this one should follow. A player reaches their own list through Menu, then Leaderboard, then View, then their own entry, then "View villages". I'll tap through that path.

To start from the world I close the overlay with TapOutOfMenu. The leaderboard entry has no stable name, so I look for the CSDLabel whose text starts with "1 Player\n", which is probably the player in first place, and I tap it with TapWhen once it appears. After that, the existing wait for a SideMenuItem with Data == 1 and the later village tap stay as they are. That wait now also pins down that the profile route loads the right list.